The settings screen's button handlers use throwaway local names that say nothing about what they hold: every dialog a button opens is called `ss`, and the gray fade overlay shown first is called `gg`. The same short names repeat across the About, Storage, database settings, hospital, credentials, format, app settings and doctor handlers, which makes the handlers harder to read and review. I want these locals to have names that say what they are, the dialog versus the overlay. Behaviour must not change at all: same forms, same order, same fade, same disposal.

Each click handler in this form follows one of two shapes. The simple ones (btnAboutUS_Click, btnStorage_Click, btnDBsettings_Click, btnAppSettings_Click) build a form, call ShowDialog on it, then Dispose it. The others (btnHospital_Click, btnCredentials_Click, btnFormat_Click, btnDoctors_Click) first create a GrayEffectForm at opacity 0.00 and Show it. Then they run a loop that builds a string "0." plus the counter, replaces "/" with ",", converts it with System.Convert.ToDouble and assigns it to the overlay's Opacity. After that they open the dialog modally the same way. In every case the dialog local is `ss` and the overlay local is `gg`. Neither name tells a reader which one is the modal form and which is the backdrop, and that matters most in the four handlers that hold both.

The fix is a pure rename. I'll call the modal form `dialog` everywhere and the GrayEffectForm `overlay`. Both names describe the role rather than the type, so one name works across all eight handlers even though the types differ: AboutUs, Storage, DbSettings, HospitalDetails_add_Edit, Credentials_Add_Edit, FormatData, AppSettings and DoctorDetails_Add_Edit. Naming each local after its type, such as `hospitalForm`, would also work. But it gives eight different spellings of the same pattern, and the whole point is that these handlers read alike. The same kind of cleanup is going on in the visit and payment code, where `idc_1`, `num2` and `text` become `outstandingCmd`, `pid` and `billseriesSrNo`. This form should get the same treatment.

I'm deliberately not touching anything else in these handlers. I could wrap the dialogs in a using block. I could fold the repeated fade loop into a shared helper. I could question the string-based opacity conversion, which depends on culture and whose "/"-to-"," replacement is unclear, or note that the overlay is never closed or disposed in the lines here. Any of those would change behaviour, or at least raise the risk of it, and each deserves its own review. Mixing them into a rename would make the rename harder to check. The variables `sfade`, `sfade1`, `Duration` and the loop counter `r` also stay as they are for now.

The edge cases in a rename are scope and shadowing. `dialog` and `overlay` are locals inside separate methods, so repeating them across handlers is fine. I need to confirm that no field or property on this form is already named `dialog` or `overlay`. Such a member would be shadowed silently and could confuse later readers. Every reference inside a handler has to move together, including the `Opacity` assignment inside the loop. Missing one would either fail to compile or, if a field with the old name existed, quietly bind to the wrong object.

Nothing outside this file depends on these names, because they are method locals. The designer file wires the Click events to the handler names, and those stay unchanged. No other call sites need updating.

There is little for an automated test to catch here. The real check is that the project compiles and that each button still behaves as before. Each of the eight settings buttons should still open its form modally and dispose it afterwards. The four with the gray effect should still show the overlay and fade it before the dialog appears. A quick manual click through each button, comparing against the current behaviour, is the proportionate verification.